ClientHost has a second way of starting: `mono ClientHost.exe Type:ObjectID` opens only that object's editor instead of the main window. It was a way to reach one editor quickly while checking client components by hand. The client test projects now open editors inside the host edit form themselves, in process, so this mode is no longer needed. It also keeps extra code and dependencies in the host's entry point. ClientHost should take no arguments and always start the main window, and its header comment should describe only that use.

Today `Main(string[] args)` connects to the server, loads the plug-ins and starts the server components. If any argument is given, it hands `args[0]` to `OpenEditor` and returns 0 or 2 instead of running `HostForm`. `OpenEditor` splits the spec on ':' and looks the type up in `ClientComponentsManager.ComponentDataTypes` by short or full name. It then finds the object through `ClientServerConnection.Instance.FindObject` and shows it with `ClientComponentForm.ShowEditor`. That path is the only reason the file imports the ClientComponentsFramework and DataServiceLayer namespaces.

The tests now open a component's edit or view UI in the host form directly. They build it with `ClientComponentForm.Create` and pump messages themselves, sharing that code between the client test projects. So the command-line editor adds nothing the tests can't do better. I could leave the mode in as a manual convenience, but it duplicates the type-and-ID lookup and is a second code path that nothing exercises. Dropping it keeps `Program` to one job. I'll make `Main` parameterless, delete `OpenEditor` and the two usage lines in the header comment, and remove the two usings that become unused. The connection check, plug-in loading, server component start and shutdown stay as they are.

One behaviour change needs attention: anything that still launches ClientHost with a `Type:ObjectID` argument will now get the main window instead of an editor, and will never see exit code 2. I still need to check scripts and docs for such calls. I should also check whether `ClientComponentForm.ShowEditor` has any other callers; if not, it may be dead code. There isn't much for a test to pin down here. ClientHost should build and start straight into `HostForm`, and the test projects' editor tests should still pass through their own form-opening path.